ProcessSchemaGenerator is about to gain a new base class, ProcessSchemaGeneratorNew, and the code-writing helpers of the generator have to be usable from that class hierarchy. Right now they are private to the generator, so related generator code cannot reuse them and would have to duplicate the logic. I want these helpers opened up so the hierarchy shares one implementation.

At present WriteElementsProcessCode, which walks schema.GetFlowElements() to fill the process-queue, Executed, ThrowEvent and Start-preparation bodies, is private. So are GetOwnerSchemaUId, which returns schema.UId unless IsEmbeddedProcessSchemaGenerator is set, and GetExecutionContextItemMethodName, which builds "Get" plus the parameter name. The same is true of WriteReadAndWritePropertiesDataMethodBodies in another partial. Once the generator inherits from ProcessSchemaGeneratorNew, other code in the hierarchy probably needs these helpers. Private access blocks that and would lead to copied logic drifting apart.

I am making them protected rather than public. That keeps them out of the public surface while subclasses can reach them. Another partial currently calls WriteReadAndWritePropertiesDataMethodsBody(item, ...). I am pointing that call at WriteReadAndWritePropertiesDataMethodBodies, with the schema argument moved to the end, so the two don't diverge. I still need to check the other callers and any name clash with members of the new base class. Tests should confirm that the generated code for a normal schema and for an embedded schema does not change, in particular the owner UId and the context-item method names.